When a service method is invoked by name with a JSON argument object, the wrong overload is sometimes chosen. Worse, an overload can be called even though it does not accept some of the supplied argument names, and those arguments are silently dropped. Overload choice should respect every named argument the caller sends. Any parameter left unfilled should get a sensible value, not null for value types.

Right now the method lookup keeps an overload only if every parameter is out, optional, named in `arguments`, or satisfiable from `given`. It then prefers the overload that matches the most named arguments, and breaks ties by fewest parameters. Nothing checks that each property in `arguments` actually corresponds to a parameter, so an overload can win while ignoring some of what the caller sent. I want to invert the filter. An overload qualifies only if every argument name appears among its parameters. Among those, I pick the one with the fewest non-out parameters that would be left unfilled, meaning not in `arguments` and not satisfiable by any `given` object.

Because of this, a qualifying overload may now have required parameters that nobody supplies. Today those fall through to null, which reflection's invoke already turns into a zero-initialized value for a value-type parameter. For a non-optional value type I fall back to `Activator.CreateInstance(type)` explicitly. Optional parameters still use `DefaultValue`, and out parameters are untouched. The name match is exact, while `arguments[p.Name]` lookups keep their existing behaviour. A test should cover three cases: extra argument names rule out an overload, the overload with fewer unfilled parameters wins, and a missing required int arrives as 0.